When a link is tapped in the app's web view, special URLs are handled twice: external apps get launched twice and messages such as "Código copiado!" toast twice. Handling must happen exactly once per navigation. The file chooser flow also crashes. Cancelling the picker, or returning when no upload callback is pending, throws a null reference. So does coming back from the camera with no result data. These cases should simply close quietly so users can keep using the page.

The web view client runs ValidacaoShouldAndStart from both ShouldOverrideUrlLoading and OnPageStarted. When the user follows a link, both callbacks fire for the same URL, so every side effect happens twice: intents start, text goes to the clipboard and toasts show. I still want OnPageStarted to cover navigations that never reach ShouldOverrideUrlLoading, such as the first load, so I won't remove it. Instead I'll record the URL in ShouldOverrideUrlLoading and skip validation in OnPageStarted when the same URL arrives. Then I clear the field, so a later load of that URL that only goes through OnPageStarted is still validated. One branch inside ValidacaoShouldAndStart hides the progress bar and then falls through to the zoomus:// check and whatever comes after. It should return true there, so the URL counts as handled and isn't processed again.

OnActivityResult has plain null dereferences. The Canceled path calls mUploadMessage.OnReceiveValue with no check. The `null == mUploadMessage` guard then calls OnReceiveValue on that same null reference, so it always throws. data can be null when the camera returns, yet data.ClipData and data.Data are read directly. Null-conditional access fixes all of these. With a null data the photoFile branch can still run.

The tests should pin exactly-once behaviour. Each scenario should start a single matching intent, and the copy action should produce a single "Código copiado!" toast. Some existing assertions on settings and on Web.Url after navigating probably need revisiting alongside this. The upload paths could use coverage for cancel and for a null data camera return.